In the coroutine that opens the sticker screen on every third launch, the spawned screen is held in a local named `ObjInst1`. The name says nothing about what the object is, and it doesn't follow the usual lower-camel style for locals. Please give it a descriptive name so the block is easier to read. Nothing about how the sticker screen behaves or is timed should change.

When `Constants.StickerScreenLaunch` is positive and divisible by 3, the block spawns the "StickerScreen" prefab from "UIPrefeb" through `StackManager.SpawnObjectFromResource`. It hides the child "Background" and deactivates the screen. It sets `Location` on its `StickerCollection` to "Gameplay". Then it waits 2.9 s or 2.1 s, depending on whether `TrigName` is "lion_fly", and slides it in from x 12 with `iTween.MoveFrom` over 1.5 s or 1 s. Finally it activates the screen. Everywhere in that sequence the object goes by `ObjInst1`. It reads like a throwaway placeholder, and it hides the fact that this is the sticker screen. The nearby comment about the timing paths talks about the "sticker path", so a name matching the prefab makes the code and the comment line up.

I'll rename the local to `stickerScreen` at every use inside this branch: the declaration, the `FindChild` call, both `SetActive` calls, the `GetComponent` call and both `MoveFrom` calls. The variable is local to this block, so nothing outside it refers to it and no other file needs to change. The string literals, wait times, tween parameters and the order of calls all stay exactly as they are. No new test is needed beyond confirming that the file compiles and that the sticker screen still appears on the same launches with the same slide-in timing.